When the info panel of a programme that has not started yet is given its data more than once, which happens in the cardboard player, its page buttons stop behaving. One tap on the next-page button turns more than one page, and the page tip jumps ahead of where the reader is. Each tap should move exactly one page, however many times the panel has been filled, so viewers can read a long programme description page by page. This needs a regression test that fills the panel twice and checks that one tap moves from the first page to the second.

`LivingUnStartInfoUIController.Init` adds `OnTurnPagePrevious` and `OnTurnPageNext` to the page buttons' `onClick`, and it adds `pageNumberBar.UpdateProgressBar` to `pageNumber.OnPageNumChanged`. Nothing ever takes them off again. The comment there even warns "Call once only; each call adds the listeners again", but nothing enforces that rule. Giving the panel its data again probably runs `Init` a second time. After that, every listener is registered twice: one tap on PageDown calls `OnTurnPageNext` twice and skips a page, and the progress bar is updated twice for each change.

I want `Init` to be idempotent rather than guarded. A "done" flag would also work, but it is extra state that goes stale if the panel is reused. `RemoveAllListeners` on the buttons would also drop any listener that other code attached. Removing each specific handler just before adding it costs nothing on the first call, because taking off a handler that was never added does nothing for both UnityEvent and C# events. For the event, `pageNumberBar.UpdateProgressBar` used as a method group compares equal across calls, so `-=` followed by `+=` leaves exactly one subscription. I keep the existing null-conditionals on the buttons. The `OnPageNumChanged` line still dereferences `pageNumber` directly, as it does today, so that behaviour does not change. The old warning comment is replaced by one saying that repeated calls are fine.

The test should copy the real situation. It loads the cardboard player and the LivingUnStartPage panel, and sizes the content to a 600 by 600 page. It gives the panel a long, multi-line description so the text wraps over several pages; the test expects "1 / 6". Then it sets `Data` twice with the same model. It asserts that the page tip reads "1 / 6", presses PageDownButton once, and asserts "2 / 6". A doubled listener would skip to the third page, so that assertion is the one that matters. Cleanup saves the video source adapter and destroys the panel and the player, but the edits made to the loaded prefabs stay behind for the next test.